The MemoryPack formatters for the gameplay types do not build against the MemoryPack library the project uses. Each override of Deserialize declares its value parameter as a plain ref, while the base MemoryPackFormatter<T>.Deserialize probably declares that parameter scoped. That mismatch breaks the override. The wanted outcome is that every formatter and wrapper Deserialize matches the base signature, so the project compiles again. This covers LevelTransformData, GameConditionClient, the ListFindItemIndex and PureGetter variants, and the rest. Deserialization behaviour must not change.

Today every formatter here overrides Deserialize(ref MemoryPackReader reader, ref T value) with a plain ref on value. That goes for Beyond_Gameplay_LevelTransformDataFormatter and for the wrapper formatter Beyond_Gameplay_LevelTransformDataForMemoryPackFormatter. The formatter forwards to the static Beyond_Gameplay_LevelTransformDataForMemoryPack.Deserialize. The MemoryPack base signature probably marks value as scoped ref. An override must match the base's scoped annotation, so these overrides fail to compile. The fix is to add scoped to the value parameter and leave the bodies alone.

The static Deserialize on the wrapper is not an override. I still want to make it scoped ref, because it implements the IMemoryPackable<T> static member, which probably declares the parameter the same way. Keeping it aligned also keeps the forwarding call consistent. The other option would be to drop the overrides or go through some adapter. That would change which formatter gets registered, which is far more intrusive than a one-word signature change.

Adding scoped only limits how value can escape. None of these bodies store a reference to value or return it by ref. They assign into it, call the wrapper or have empty bodies, so nothing relies on escaping. Nullable parameters such as the FacBuildingState_ForMemoryPack? overload get the same treatment. The same edit has to reach every generated formatter in the project, including the empty-bodied ones. A meaningful check is that the project builds. A round-trip serialize and deserialize of LevelTransformData, with a null and a non-null existing value, should still produce the same result as before.